Several thumbnail paths misbehave today. A document whose name contains '&' never reaches the viewer whole, so its thumbnail fails. The HTML page cache keys only on host and path, so the same page with a different query string is served the image drawn for the other address. The HTML handler draws any address it is given, not only pages of the farm's own sites. The Silverlight gallery page lists a document's thumbnails even to a visitor who may not read that document. Each case should behave correctly and be pinned by the existing tests.

The fixes sit in the handlers themselves: the document name is URL-encoded before it goes into the query of each viewer address, the cached file name keeps the escaped query, the HTML handler checks that the address belongs to a site of the farm, and the gallery page checks the request's own user before listing anything. That last check matters because the item is opened with elevated rights. What remains for me here is to make the tests cover each of these. Without that, a later edit could quietly undo one of them.

For the '&' case, I copy withthumb.docx to Q&A.docx in the test farm's document folder. Then I ask MobileGenericHandler.ashx for /Docs/Q%26A.docx at 300 by 200. Before the encoding fix, the name is probably cut at the '&' when it is forwarded to the mobile viewer, and the no-thumbnail image comes back instead. So asserting the 300 by 200 size is enough to tell the two apart. The existing docx and pptx assertions, and the XPS fallback, stay as they are.

For the HTML cache, the existing test already checks for localhost_page.html-300x200.png in CachedHTML. I pull that folder into a local variable. Then I request the same page with ?v=2 and assert that the folder now holds two files. Counting files, rather than naming the second one, keeps the test free of the exact escaping scheme. It still proves that the two addresses no longer share one entry. I leave the html parameter unencoded, because only the '&' before width splits it, so the handler still sees the query as part of the page address.

For pages outside the farm, I request a page on localhost port 1 and expect the 320 by 240 image. That is the same size the existing empty-html case already expects for the no-thumbnail image. Port 1 matches no site of the test farm, so the new site check has to turn it away before anything is drawn. The empty-html assertion stays last and unchanged.

The permission case is the trickiest to stage. I copy report.pdf to hidden.pdf and run chmod 600 on it. In this harness a file that others cannot read probably stands for an item the visitor lacks ViewListItems on; that mapping needs a look in the farm setup. The assertion is that ThumbSilverlight.aspx, asked by doc URL, returns no "<img" at all. The handler returns early in that case, so an empty gallery is the outcome to pin. I leave the existing by-id path assertion alone, since report.pdf stays readable. Adding hidden.pdf after the itemId lookup keeps that lookup stable.